Queries should always cover the whole group of the signed-in user. Today a department can be left set in shared static state, and every later query quietly narrows to it. No department is meant to be chosen, so that leftover state should not affect results.

Right now `DeptRecords` has a public static, settable `CurrentDepartment`. `GetCurrentDept` copies it into every `DeptRecord` it builds, next to the group made from `MauiProgram.userInfos`. Any code that ever sets it changes the scope of later queries, and nothing here resets it. That is probably how a stale department survives and narrows results. I could clear it at sign-in. But the app never means to pick a department, so removing the static altogether is cleaner and leaves no hidden global behind.

I keep the `DeptRecord.CurrentDepartment` property so readers still compile. It will simply be null, meaning the whole group. I still need to check that each consumer treats null that way. Any place that assigns the static will fail to build, and each of those must be dropped. The rest of `GetCurrentDept` stays as it is. An `orgId` that does not parse still gives 0, and a null user still gives a null name. A test should check that the record carries the group id and name from `userInfos` and a null department.